The program's result screens want to show how much space a cleaning freed, broken down by file category (temporary files, downloads, recycle bin, log files, Windows updates, miscellaneous caches, registry and so on). The cleaning result today gives only its per-category results and a total size. There is no per-file-category breakdown. The screens also look for the size under a different name than the result uses. Both are needed so the screens can show freed space the way users expect.

Right now Filecategories lists temp, downloads, recycle, registry, cache, none and winUpdate, among others. Nothing links a CleaningCategory to any of them. Since the cleaning result only carries CategoryResults with CleaningCategory and SizeInMB, the screens cannot get space per file category. I am adding logfiles, misc, uncritical and winupdates to Filecategories, plus a ToFilecategory extension on CleaningCategory. Putting the mapping in one switch keeps it testable and lets the result sum by key. Spreading it across the views would not. CleaningCategory also gains the names the program's views use: Download, TemporaryFiles, RecycleBin, LogFiles, Browser, DirectX, Thumbnails and Windows. Each alias maps the same way as its scan counterpart. Browser data, DirectX and thumbnails go under misc. Anything unlisted, such as OfficeMeta or Windows, falls to uncritical through the default branch. None goes to none. Cache maps to misc, not to the existing cache value. The existing winUpdate also stays unused, in favour of winupdates.

On the result side I am adding a Size alias and a fileCats dictionary that groups CategoryResults by mapped category. Both are JsonIgnore so the serialized shape stays the same. Categories with no results are simply absent from the dictionary, so the screens need a look to make sure they handle a missing key. Tests should pin each mapping, including the aliases, the default-to-uncritical case and the summing of two categories that share a key.